In a global raid boss room, the client never learns how much damage the player has dealt to the raid, or how much all participants have dealt together. So anything that shows a player's share of the raid or the raid's overall progress has no up-to-date figures. It should get both totals when it joins the raid room. It should also keep them current as damage events arrive during the fight, so the player's contribution and the raid's overall total can be shown correctly.

At present, the join-raid-boss response handler in NestPhotonManager fills LocalRoomData with the boss HP, end time, enter time and parts HP, then calls ResJoinRaidBossDel_. The EvBossDamage handler reads, in order, the part id, remaining HP, damage, slain flag, last-break user id, true damage and the length-prefixed weak part ids. Neither path carries cumulative damage. LocalRoomData already has GlobalRaidBossParticularDamageAmount and GlobalRaidBossUniversalDamageAmount fields, but nothing in this handler sets them. That is the gap. The server is to send two more values in each place: the player's own damage so far and the whole raid's damage.

For the join response I am adding two parameter keys, 15 for own damage and 16 for whole damage, next to the existing keys up to ParamPartsHp at 14. I read them with the same parameter<long> helper as the others, so they are set before the delegate fires. For the damage event, the payload is a byte stream read in order. The two new int64 values have to go after the weak ids and before anything else is read from it. If the server's order differs, every value read after that point is corrupted. The universal total is the same for all members, so I always apply it. The own-damage figure belongs to whoever dealt the hit, so I store it only when isSelf is true. Otherwise another member's total would overwrite ours.

Other parts of the project are changing too, probably UI that reads these amounts and placeholder setup for the union raid announcement and info window. I still need to confirm what the server sends when a room is not a raid. The parameter helper probably returns zero for missing keys, which is fine. The event stream, though, must always include the two int64 values, or the reads will fail. A test should check the join path with and without keys 15 and 16. It should also feed EvBossDamage payloads from self and from another member and check that only the self event changes the particular amount while both change the universal amount.